When extracting the parameter block that precedes the application data area from a parameter file, the output sometimes includes the first application-data parameter. This happens whenever the parameter just below the start of that area is missing. The extracted bytes should always end exactly where the first application-data parameter begins.

The loop walks the entries. For each one it reads the parameter ID into entry.Index, skips the subindex and the data bytes, and keeps going while entry.Index < _ApplicationDataStart - 1. The length of ret comes from the final idx. So the loop only stops cleanly if an entry with ID exactly _ApplicationDataStart - 1 exists. If that ID is absent, the first entry at or above _ApplicationDataStart has already been fully consumed when the condition fails, and it ends up in the output. Changing the bound alone does not help, because the test runs after the entry's bytes are skipped.

So I check the ID right after reading it. If it is at or above _ApplicationDataStart, I rewind idx by 4 and break. The 4 bytes are the index plus the 2-byte field read before it, probably the data length, and I need to confirm that layout above this hunk. The while condition becomes < _ApplicationDataStart for consistency. Tests should cover two files: one where the ID _ApplicationDataStart - 1 exists and one where it does not. In both, ret must end exactly at the first application-data entry's header.